The chart-drawing group shape locking parser still uses the old reader wrapper after the rest of the parsing code moved to the shared internal reader. It needs to use the same reader as its callers and the drawing-layer parser, so chart drawings containing group shape locks still build and load correctly.

Today `Charts.Drawing.GroupShapeLocking` takes an `OpenXmlReader` in its constructor and in `Parse`. Its loop already reads through `reader.XmlReader`, and it stops on the `cNvGrpSpPr` end tag in the Cdr namespace or on a self-closing element. When it meets a start element, it builds an `Independentsoft.Office.Drawing.GroupShapeLocking` by passing the whole wrapper. The surrounding classes, such as `ShapeTarget`, `SetTimeNodeBehavior` and `SequenceTimeNode`, are moving to `InternalXmlReader`. So this class has to accept that type too, or its caller can no longer hand it the reader.

I am swapping the parameter type in the constructor and in `Parse`, and leaving the loop logic and stop conditions alone. For the nested drawing object I pass `reader.XmlReader` rather than the wrapper, because that constructor is probably being changed elsewhere to take the underlying reader. I still need to check its signature, and check that the chart-drawing caller passes an `InternalXmlReader`. A test should parse a chart drawing whose `cNvGrpSpPr` holds a locks element and confirm the locking flags survive. It should also confirm that parsing moves on correctly past a self-closing element.